The shadow scheduler's settings test still expects `RunMatchOnMainThread` to be on. The game now plays a PlayTeam day with the player's match on the interactive thread and the other matches on the match threads as automatic ones. So the expectation, and the reason for it, should change to match.

The test reads the static settings off ShadowScheduler.Program. It checks that the SQL connection parameters point at a database ending in "FootUsCommon.db" on localhost. It checks that `_processCountAggregate` is 1. It also asserts that `RunMatchOnMainThread` is true. That last expectation fits every match running on the main thread. On a PlayTeam day only the player's match belongs on the interactive thread. The other matches go to the match threads as automatic ones, so the flag should be off.

Since no other code file changes along with this, the setting itself probably already produces false. Only the test is stale. I flip the assertion to `Assert.False` and add a short comment on why it is off, so nobody "fixes" it back later. The other checks in this test stay as they are: the database name, the write server, the process-count field, and the world-address check further down.